The onshore production facility's capex summary comes out with no equipment cost. Its process-utility equipment never reaches the project capex or the cost tree. The summary should carry the equipment, so that its total matches the facility's full cost, as on the topside.

Today the cost tree is built under the "TotalCost" root. The equipment lines hang directly under a group named "EquipmentSubTotal". The capex summary probably looks the equipment group up by its chunk name, CostSummaryChunkNames.Equipment, so it finds nothing. Summary[Equipment] stays at zero, and the summary total falls short of the facility's real total. I can't just rename the group to the chunk name. The custom equipment adapter still reads "EquipmentSubTotal", and I want to confirm that before touching anything. So I'm copying the topside layout: an Equipment group named by CostSummaryChunkNames.Equipment, holding an "EquipmentSubTotal" sub-total. The equipment rows go under the sub-total. Both lookups then resolve, and the counted versus mass-large category logic for each row stays as it is.

A test should place an ONSHOREPRODFAC and read CapexCostSummary through IQCostEngine. It should assert that the Equipment cost is above zero and that the summary Total equals the facility's total to six places.